The placeholder attribute constructors, `AdviceAttribute` and `AspectAttribute`, take an optional string parameter called `bla`. The name says nothing, and callers who pass it by name see a meaningless label. Both parameters should carry descriptive names so the attributes read clearly where they are applied.

`AdviceAttribute` has a constructor taking `string bla = ""`, and `AspectAttribute` has a primary constructor with the same `bla` parameter. Neither body uses the value, as far as these declarations go. The name is a leftover placeholder, and the same cleanup is going on elsewhere: `tmp` and `Hello` are being replaced with names like `stored`, `headerLine` and `Tokenize`. I'm renaming the parameter to `settings` on `AdviceAttribute` and `scope` on `AspectAttribute`, which matches what each is meant to hold. I'm keeping the type and the empty-string default, so positional and parameterless usages stay valid.

The one real edge case is callers that use the named argument, such as `bla: "..."`. Those would stop compiling, so I still need to search the project for `bla:` and update any hits. Nothing at runtime changes. A compile of the whole solution is the real check. A test could construct each attribute with no argument and with one positional string.